The calc.IObj interface lacks the members that callers rely on: the object definition, the ghost object, the instance title and the unique key. Because of that, code working through IObj cannot reach them. CEIID and the other IObj implementors need to expose these four members through the interface, so calc code can use any object uniformly.

In CEIID, p_objGhost, p_ObjDef, p_sInstanceTitle and p_sUniqueKey are ordinary properties. None of them is tied to calc.IObj. So anything that holds a CEIID as an IObj cannot call them without casting to the concrete class. The same holds in the row class in UI_Table and in CCalcGridContextObj. The clause page is worse: it wires p_objGhost and p_sInstanceTitle to calc.IObjDef, where they do not belong. The fix is to declare the four read-only properties on calc.IObj. Then each implementor maps its existing property with an Implements clause, and the getter bodies stay as they are. I also considered casting at the call sites, but that spreads knowledge of concrete types through calc. Moving the members onto IObjDef would mix up definition and instance.

In CEIID, two of these properties are Friend and two are Public. An Implements clause works with either access level, so I keep them as they are. Every other IObj implementor has to gain the same four mappings, or it will fail to compile. That probably means more classes than these still need a look. The clause page also needs its IObjDef mappings cleaned up: p_env and GetObjDef lose their mappings, and the Item mapping becomes p_Prop. A test should get each value through an IObj reference. On a CEIID, p_objGhost should return p_eiidAparant, and p_sUniqueKey should return p_sLocalInstKey.